The IRD print renderers have to build and run against PDFsharp 6, in its core build. That build draws only its own image type, so handing it a System.Drawing bitmap no longer compiles. The glyph-based text renderer draws each character bitmap this way and must keep working. The rotation, alignment and paper enums are also moving from inside the x9Out class to the namespace, so references written through the class have to follow. Text output into PDFs, including rotated text, should look exactly as it does now.

This class draws fixed-pitch text glyph by glyph into a PdfSharp XGraphics. For each character it takes the glyph bitmap and works out a left, top, width and height in inches from the glyph's metrics, m_DPI and m_angle. When m_angle is not Angle0 it asks AMPLIB for a rotated copy. It then calls g.DrawImage with that bitmap and an XRect. Under PDFsharp 6 core, DrawImage takes only an XImage, so that call no longer compiles. This is the one place in this file that touches the PDF library's image API. The other renderers, x9PDF and x9SPF, have the same problem in their own DrawImage calls.

I will convert the bitmap to an XImage right at the draw call through a shared conversion helper. The helper saves the System.Drawing image as a BMP in memory, patches the resolution into the header and loads the stream into PdfSharp. The same helper serves the page renderer's image drawing and the TIF-file path, so all the renderers convert images one way. I considered two other approaches. One is a DrawImage overload that takes a Bitmap. The other is converting glyphs once when the font loads and caching the XImages. The overload would hide the conversion without making it any cheaper. Caching would require reworking the glyph storage and the rotate-and-release logic around BRelease. A per-draw conversion keeps the current control flow unchanged. Its cost is one BMP encode per drawn character, which is acceptable for IRD text.

Resolution does not affect size in this file. The glyph is always drawn into an explicit XRect computed from pixel metrics divided by m_DPI, so whatever DPI ends up in the BMP header, the placement and scale stay the same. Rotated glyphs also go through the conversion unchanged. For 90 and 270 degrees, width and height are already swapped before the draw. The failure path, where the rotated copy is freed and the unrotated glyph is drawn, still reaches the same call and goes through the same conversion. I should check whether the XImage needs disposing after each draw. The helper's stream is never disposed, and making an XImage per glyph could hold memory across a long batch. That is probably tolerable, but I want to look at it.

The second change is naming. The enums are moving from x9Out.x9Out to the namespace MelsaRia.IRDPrint.x9Out, and the page renderer is dropping its using aliases for them. Here every reference is written as x9Out.ampROTATION. Inside this namespace, x9Out resolves to the class, where ampROTATION will no longer be nested. So I will drop the qualifier and write ampROTATION directly. That covers the m_angle field, the reset to Angle0, the placement switch, the rotation guard, the cursor-advance test, MeasureString and the Setup signature. Any caller that passes x9Out.ampROTATION into Setup needs the same change, and I still need to check for them.

Behaviour otherwise stays the same. Setup still gives deltas of ±1/cpi and ±1/lpi depending on the angle. The cursor still advances for every character, including spaces and characters missing from the font. MeasureString still returns the absolute length times the X step for 0 and 180 degrees.

A test should render a PDF page with glyph text at Angle0 and at a rotated angle. It should then confirm that the document saves and reopens with the expected page count. If it is practical, it should also confirm that the image's placed size matches the XRect computed from the metrics. The existing renderer tests only check the EndDocument result and the page count for x9PDF, so adding the glyph text path there would pin down this change.